The cleanup step that removes leftover per-assembly config files (eeprom, ACSRC and MCSRC calibration files) aborts the whole run as soon as one file can't be deleted, for example because it is locked or access is denied. The remaining indexes are then never cleaned. Cleanup should report the failing file's error and keep going with the next assembly index.

The loop runs from 0 up to, but not including, maxSystemCAssemblies. For each index it checks for three files under GlobalSettings.ExternalConfigBasePath and deletes each one it finds: "eeprom" plus the index, "ACSRC" plus the index, and "MCSRC" plus the index with ".calib". Nothing catches errors from File.Delete, so a single IOException or UnauthorizedAccessException stops the loop. Every later index is skipped and the exception goes up to the caller.

I'll put the three checks for one index inside a try block and catch Exception. The catch writes ex.Message to the console, which matches the console-style reporting this tool probably already uses. Catching per index rather than per file is the coarser choice. If the eeprom delete fails, the ACSRC and MCSRC files for that same index are skipped. What the fix does guarantee is that the next index is still tried. A test should lock one index's file and confirm two things: the error message is printed, and files for higher indexes are still removed. I still need to check whether any caller relies on the exception propagating.